The busy, loading and wait popups in popupManager each repeat the same logic. Each one builds its view once, puts the new text on it, logs it, and later destroys it and clears the stored reference. The three copies differ only in the view name and the log label. Any fix or tweak to how these popups behave has to be made three times, and the copies can drift apart. I'd like the repetition folded together, with every public method keeping its current signature, return value and behaviour, so callers notice nothing.

Right now PopupBusy, PopupLoading_SetText and PopupWait all follow one pattern. If their field (m_busyPopup, m_loadingPopup or m_waitPopup) is null, they create the view through BusyView with a fixed name. Then they call SetText on its popupBusyScript and call Show with a label ("Busy", "Loading", "Wait") joined to the MessageText read back via TextOf. PopupBusyDestroy and DestroyWaitPopup repeat the same null-check, Destroy and null-reset. Only the field, the view name and the label change between copies.

I'll add one private helper that takes the field by ref together with the view name and label, and does the create-if-null, set-text and log. It returns the GameObject. PopupBusy and PopupWait return that result, and PopupLoading_SetText ignores it and stays void. A second static helper takes the field by ref, destroys the object and nulls it. Passing by ref is what lets the helper fill in the caching field on first use, so the popup is still made once and relabelled until destroyed. Returning the object alone would leave each caller to write the assignment again. I'm not adding a destroy method for the loading popup, since none exists today and this is only a restructuring.

A test should check several things. Repeated calls reuse the same GameObject. The logged text reads "Busy: ", "Loading: " or "Wait: " followed by the message. After destroy, the next call makes a fresh view. Destroying when nothing exists does nothing. Also, Destroy can be called from the static helper because it is a static method inherited from UnityEngine.Object.